The imaging helper code and its callers are full of misspelled and misleading names. Examples are the out parameter "lanscapeToPortraitRatio" on GetImageOrientation, the locals LSRatio, lstoPRatio and radio that hold that same ratio, "thumbnl" sizes, and _potraitMarkingRatio. In the thumbnail drawing, "dropShadowRect" is really the white frame. The doc sample names a method, GetMetadataTypeofExifId, that does not exist. This makes the code hard to read and the public docs wrong. I want consistent, correctly spelled names and accurate documentation, with no change in behaviour.

GetImageOrientation is the shared entry point. It returns Landscape, Portrait or Square and writes a ratio through its out parameter. That ratio is width/height for landscape images, height/width for portrait images, and 1.0F for square ones. The parameter is spelled "lanscapeToPortraitRatio", and its summary repeats the typo. Each caller gives the value its own name: LSRatio in the thumbnail scaling, lstoPRatio in the best-fit rectangle code, "radio" in the marking-point calculation, and "lanscapeToPortraitRatio" again in the text and image watermark classes. Reading these places side by side, it is not obvious they hold the same quantity.

I'll pick one name, landscapeToPortraitRatio, and use it for the parameter, its XML doc, and every local that receives it, including the callers in the watermark code, except "radio" in the marking-point calculation, which becomes "ratio". I'm keeping the existing concept name even though for portrait images the value is really height over width. Inventing a new term would make the rename a semantic change, and the comments in the watermark classes already talk about a "portrait ratio". The same pass fixes the other typos. thumbnlWidth and thumbnlHeight become thumbnailWidth and thumbnailHeight, _potraitMarkingRatio becomes _portraitMarkingRatio, and lastest becomes latest in the date-range loop. semiTransBrush2 loses its stray suffix because there is no first brush. _pictureBoxDefaultSize becomes _pictureBoxDefaultBounds because it stores and restores Bounds, not a Size.

The thumbnail drawing routine has the most misleading names. The rectangle called dropShadowRect is the thumbnail inflated by 8 pixels, filled white and outlined in dark gray, so it is the frame. textDropedShadow is that frame offset by 2 pixels and filled black, so it is the shadow and has nothing to do with text. I'll rename them frameRect and shadowRect. The text position then reads as "below the frame", which matches what it does. PopulateIntellisenseList gets its parameter renamed from intelli to smartSenseList so the name matches the SmartSenseList type and the doc param tag.

For the GetMetadataTypeByExifId sample, I'll fix the documentation rather than rename the method. The method is public and callers already use its real name, so the doc should follow the code. The sample's enum member also needs to match the StdExif declaration. I'm writing it as ImageDescriptions, and I still need to confirm that spelling against the enum before settling it.

The main risk is that parameter names are part of the public surface in C#. Any caller that passes named arguments, such as "lanscapeToPortraitRatio: out" or "intelli:", would stop compiling. I need to search the whole project for those forms and for any other GetImageOrientation callers beyond the ones I'm touching. The private fields and locals carry no such risk, but the field rename in the settings UI has to cover every use, including HandleSingleImage. Everything else stays as it is: the arithmetic, the 8-pixel inflate, the 2-pixel offset, the comparisons and the disposal order.

Since the intent is pure renaming, a test should pin down that outputs are identical. GetImageOrientation should give 4/3 and Landscape for 4000x3000, 4/3 and Portrait for 3000x4000, and 1 and Square for an equal-sided image. The thumbnail path should still give 200x150 for a 4000x3000 image with a maximum of 200, and 150x200 for the portrait case, as the existing comments state. The watermark's derived LandscapeMarkingRatio should remain the portrait ratio divided by the orientation ratio. A clean build of the whole solution is the other half of the check.